The New Asset window misbehaves when the program runs on Linux. Attached file names show as the full path instead of just the file name, because the path is split only on backslashes. Adding the first asset in an empty database fails with an exception. Both should work on any platform and with no existing assets.

When a file is attached, the item text is taken from the path by cutting at the last "\". On Linux paths use "/", so LastIndexOf finds nothing and returns -1. Substring(0) then keeps the whole path as the label. Cutting at IO.Path.DirectorySeparatorChar fixes this on each platform, and the Windows behaviour stays the same. I could split on both characters or use Path.GetFileName. The separator is the smallest change that matches the current code, though a Windows-style path typed in on Linux would still not be cut.

In the new-row handler, after the "assets" table is filled, the code reads Rows(0)(0) without checking for rows. With no assets yet this throws. I'll read the row only when Rows.Count > 0 and otherwise let curID stay 0, so the new row gets ID 1. A test should attach a file and check the item text, then add a row to an empty table and check that the ID is 1.